On the refrigerator-room ventilation calculation screen (換気量計算［冷凍機室］), a user cannot delete the refrigerator on the selected row of the unit table. We want the user to remove that unit after a confirmation prompt, and then see the table recalculated and redrawn. This avoids having to clear each field by hand or re-enter the whole list. The totals row must never be deletable.

The form already has KIKIDEL, which takes the row position, wkKEISANREC, KIKISU and KIKIMAX. It also has Calc and Disp, which recompute and redraw. So what is missing is a single routine the row-delete action can call. I'll write a private routine that takes the SheetView. It turns ActiveRowIndex into a 1-based row number and acts only when that number is at most KIKIMAX, so the totals row below the unit rows is skipped. It asks for an OK/Cancel confirmation with Cancel as the default, then calls KIKIDEL, Calc and Disp. I'm passing the sheet in rather than reaching for a specific spread control so the same routine works from a menu, a button or a key handler. I still need to check which of those should call it.

While the prompt and recalculation run, I disable the form so a second click or keypress can't start another deletion. The error handler calls GBLDebugTrace.TraceBack and re-enables the form, so a failure doesn't leave the form locked. Tests should cover four cases: deleting a middle row shifts the later units up and updates the totals; Cancel changes nothing; selecting the totals row does nothing and shows no prompt; and the form is enabled again afterward.